The menu scene tests press the title bar's back button and the tab bar's tabs by calling the menu's handler methods directly. A broken button, meaning a missing collider or wrong wiring, would go unnoticed. The tests should press these controls the way a player does, by tapping the named objects, so they prove that the UI itself leads to the screen.

Right now the jobs tests call Menu.ClickMenuTitle_Back() and assert its return value, and they call Menu.ClickTabbar_Area() and Menu.ClickTabbar_Friend() directly. That skips the button objects completely. The test scene builder now gives BackButton and each Tab_ child a real button whose tap sends ClickMenuTitle_Back or the matching ClickTabbar_ message to the menu. So Tap("BackButton"), Tap("Tab_Area") and Tap("Tab_Friend") can drive the same handlers through the UI path, as Tap("m_WorldButtonCollision") and Tap("Field_1") already do in these tests. I'll switch all three call sites in this file, and the same kind of switch goes into the main menu, multi and battle shop tests so every test works the same way.

One thing goes away. Assert.True on ClickMenuTitle_Back's return value no longer has anything to check, because Tap does not return it. The Until condition that follows, on menuActive and button.enabled, now has to prove the back press took effect. Tap needs a unique object name. If more than one "BackButton" ever exists in the scene, the lookup could hit the wrong one, so that is worth checking. The tests should still pin down that back from the field map reaches an active world map, and that the area and friend tabs reach their screens.